Several identifiers in the role and buff code are misspelled or misleading: the buff base helper is spelled "ShowBuffEffct", and some timer fields carry "Time" names that collide with float durations. Clean up the spelling so the buff states read correctly and stay consistent, without changing behaviour.

This buff state's Enter calls ShowBuffEffct("40012"), doubles GameData.Instance.Atk, and switches the role into the dash animation. Exit restores Atk from ConfigDataT<RoleAttrData>.dataMap using the key from BindIdWithLevel on the current role ID. The helper's name is a typo. The base class is being renamed to ShowBuffEffect, and its backing field becomes buffEffect. Every subclass that calls the helper has to switch in the same step or it won't compile, so this file changes along with the sibling buff states.

While I'm here I'm also folding the one-use local roleDataHandle in Exit into a direct call on DataCenter.Instance.RoleDataHandle. The old code already read curRoleID straight from DataCenter, so this only removes a redundant alias. It is a pure rename and tidy. The effect ID string, the doubling, and the Atk restore key stay the same, so nothing beyond a successful build should change.